When a boost clears the track ahead, every placed item in range gets switched off. That includes the track's own triggers and tunnel models, which should stay. A boost should clear only what the runner would hit or collect, meaning obstacles, their triggers and collectables. The track's structure should stay intact.

Today the range-clearing code in TrackLayer calls SetActive(false) on the token's assetGameObject of each placed item. With RangeType.Partial it does this for every item found in range. With RangeType.Full it does it for every item in m_Items once any item is in range. Nothing checks what the object is, so triggers and tunnel models vanish along with obstacles. I suspect this breaks things downstream, such as the ThemeSelect triggers the boss tests wait for. I'll route both call sites through one static Hide helper. It deactivates the object only when its layer is GameLayers.Obstacle, ObstacleTrigger or Collectable.

I'm filtering by layer rather than by a component check or a per-item flag because the layer already tells hazards and pickups apart from track furniture. It also needs no change to placed data. The range logic and the lAnyInRange flag stay as they are. A test should run a boost through a stretch that holds obstacles, collectables and a tunnel or trigger. It should check that the first two are hidden and the rest stay active, in both range modes.